The shopping cart and search results screens cast every element pulled from the cart and from the search results to Item before reading its Title, Price, AmazonProductId or ProductGroup. The search screen also casts backPage to WhereFrom before comparing it. These casts clutter the lines and keep type mistakes out of sight until runtime. Now that these collections and values carry their real types, the UI code should read them directly. What each screen shows and which item it opens must not change: the same cart order, the same price on selection, and the same details target.

Right now the cart screen fills listViewShoppingCartItems by walking backwards from startCartItemIndex. It casts shoppingCart.CartItems[index] to Item to get the Title. The selection handler works out cartItemIndex from currentPage, maxCartItemsPerPage and the selected row, then casts again to read Price. The details path casts once more to hand AmazonProductId to an existing ItemDetails window, or AmazonProductId and ProductGroup to a new one. Those casts are needed only because the elements come back without a useful static type, probably as plain object. The compiler cannot check them, so a wrong element would surface as an InvalidCastException at runtime.

I'm dropping the casts and reading the properties straight off shoppingCart.CartItems[index]. This only compiles if CartItems hands back Item elements, so I still need to check how it is declared and make sure it is typed before this builds. The other option would be to keep the casts, or to wrap them in a small helper. Either way the unchecked conversion stays and only moves somewhere else, so removing them is the cleaner fix. The search results screen has the same pattern on searchResult.ResultItems, in the list fill, the single-result jump, the price label, and both GotoItemDetailsPage calls. Its check on backPage can drop the WhereFrom cast as well, which probably depends on backPage already being a WhereFrom. I'm changing those together so the two screens stay consistent.

None of the index arithmetic changes. That covers the reverse loop bounds, the cartItemIndex formula, and the SelectedIndices[0] lookups, so paging behaves exactly as before. Tests should confirm that the cart list shows titles newest first across page boundaries, and that selecting a row shows that item's Price. Opening details should pass the matching AmazonProductId in the existing-window case, and the matching AmazonProductId and ProductGroup in the new-window case.